The add-in has no way to export the current project's properties into the .VNF file that the HotDocument program reads. We want each property written as a "label TAB value" line, plus an optional debug report when the matching EXECSTAT setting is on. If the file can't be opened, the user should see an error and the export should stop cleanly.

The helpers already exist in PropToText. SetmValueArr prepares the value table, and SetPropertyData walks a Properties collection and builds the text into a string. sOpenOutput opens a file on a FreeFile number and returns True on failure, and ePutExBoxOK shows a message-keyed error. So I only need one public entry that chains these together. It clears the table, builds the text from nProject.Properties, opens VnfFileName, prints the string in a single write and closes the file. Building the whole string before opening means the file is only held open for that one write. On an open failure I report E_TMPFILEOPEN with the file name and Err.Number, then return False so the caller can abort rather than hand HotDocument a missing file.

The debug report goes through TestPut, but only when mCheckExecStat(X_ADDINPUTTEST) is set. TestPut needs the DTE, so the function takes applicationObject. A test should check three things: the file holds one label-tab-value line per property, an unopenable path returns False after the message, and TestPut runs only with that flag set.